The form tests cover only the first use of the file list: one double-click that adds files, and one drag-and-drop that fills the list before compressing. Nothing checks that a second double-click or a second drop adds to the existing list, or that cancelling the file dialog leaves the list alone. Nothing checks that the list the user sees matches what the form will compress. The tests should cover these repeat and cancel paths. They also need to survive Mono's file dialog, which reopens in the folder it last used and stops on an error box if that folder has since been deleted.

Today each test builds its working folder under the temp path with a random name, so every test gets a fresh folder that is presumably removed on dispose. The helper AnswerFileDialog waits for the dialog on a timer, types a name into the editable ComboBox and always clicks the button labelled "Open". The double-click test answers one dialog with two quoted names and checks the list. The compress test drops all its wavs in a single drag. So only the single-pass, accept-the-dialog route is covered, and the form's internal filesToCompress is never compared with the ListBox.

I want the tests to add a third file through a second double-click, then open the dialog again and cancel it. After that the list should still hold three items, and form.filesToCompress should equal the ListBox contents in the same order. That catches two kinds of bug: a second add that replaces the list instead of extending it, and a cancel that clears it or adds something. Comparing the two collections also catches the UI and the backing data drifting apart. I type a name before cancelling on purpose. If Cancel were ignored, that name would show up in the list, so the count check would fail. For the compress test, I split the drop into two drags of two files and then one, so the compress step has to process files gathered across separate drops.

Opening the dialog several times exposes a problem with Mono. Its dialog remembers the last directory. When the next test's random folder replaces the old one, the dialog opens on a path that no longer exists and shows an error box. My timer-based answerer then never finds the expected controls. The fix I prefer is a single fixed folder under the temp path. Keeping the random folder and cleaning up differently would not help, because the dialog would still point at a directory that is gone. A fixed name means the remembered folder is the same one the next test recreates. I leave a comment saying why, so nobody brings the random name back. This probably depends on the constructor recreating the folder and Dispose removing it, which I should confirm, and on xUnit not running tests from this class in parallel.

To support cancelling, I give AnswerFileDialog a button parameter that defaults to "Open", so the existing calls stay unchanged. It picks the button by its text, and that relies on Mono labelling the button "Cancel", which I should check.